The callback in openSrc that hands control to Lua names its LuaManager local `luaMgrs`. The plural suggests a collection, but it holds a single manager. It should read as one manager, matching the descriptive renaming going on elsewhere, so the code is easier to follow. The behaviour must not change.

The sequence in openSrc waits 1.8s so the 1.3s shrink is over, then runs a callback. That callback fetches the LuaManager from AppFacade into a local called `luaMgrs`, requires "ui.playerInfoUi", looks up AniToGame and calls it. The "s" makes it look like a list or array, and a reader could wonder whether several managers are involved. I'll rename it to `luaMgr` and update its one use in the CallFunction line. A wider refactor, such as caching the manager in a field, would change when the lookup happens, which is more than I want here.

Other wrap files are getting the same kind of clearer parameter names, for example `eventId`/`step`/`des` and `zipPath`/`dstPath`/`zipBytes`. The local is scoped to the lambda, so nothing else in this file needs to change. No test is needed beyond a compile check and confirming that AniToGame still fires after the interval.